This behavior state no longer builds against the shared code it depends on. The marker-holder helper, the ped motion helper and the base state's target-acquisition hook have been reworked elsewhere, and this state still uses their old names and members. Its enclosing context class is also declared with a different access level than the other partial pieces. The state must compile and keep its current behavior: spawn both marker props, wait until both exist, then start the ped moving. Its list of collected ids should also be usable as soon as the state is constructed.

Today this state overrides the base state's Enter hook, reads the context's Target into _targetEntity, and builds two marker holders: _pendingTarget from EffectHandle and _entity from a looked-up model name. Both are built as props, with placeOnGround False and 50 attempts. IsWaitingForTargets checks each holder's Entity and returns Level = 0 only when both exist. Later the state starts the target ped moving through PedActions.Start with 2.0 and marks the context as blended. None of that logic needs to change. The names it uses are what no longer line up.

The holder class now exposes its spawned entity as HeldEntity and spells the prop kind TEntType.Props, and there is no Entity member or Prop value anymore. HeldEntity and Status both advance the holder one step per frame when read, so the two existence checks keep driving the lazy spawn just as before. In a sibling behavior, the matching override is now called AcquireTarget, with the same ByRef target, optional position and optional Boolean. I rename this override the same way so it still overrides the base hook, and I keep its parameters unchanged. The motion call moves to PedMotion.Start with PedMotion.StartOp and the same 2.0 argument. Other partial pieces of PedBehaviorScript now declare PedContext as Friend. Visual Basic rejects partial declarations whose access modifiers conflict, so this piece has to say Friend too. Keeping it Private here would not be a choice, only a build error.

I considered adding compatibility aliases, such as an Entity property on the holder or an old-named wrapper for the motion helper. That would leave two names for one thing, and other files are already moving to the new names. Updating the call sites is smaller and clearer.

The new constructor forwards owner and index to MyBase.New, and I still need to confirm StateBase has a constructor with that signature. It then creates _collectedIds as an empty list. Nothing in this part of the state seems to initialize that list, so code that adds to it before anything else runs would probably throw. One edge case to keep in mind is that a holder whose model is missing from the CD image reports Failed immediately. In that case HeldEntity stays Nothing, and IsWaitingForTargets simply never reports ready. That behavior is unchanged by the rename.

A test should check several things. First, the project builds with every PedContext partial declared Friend. Second, a freshly constructed state has an empty, non-null _collectedIds. Third, IsWaitingForTargets returns True only when both holders' HeldEntity exist and Level is 0, and False when either holder has failed or is still pending. Fourth, the acquisition hook is reached through the base-class call, which shows the override really binds.